The castle's build menu cannot put a new building into the castle yet. A player who picks a building in the menu gets nothing: the building does not show up on the grid, and the game never says whether the castle has room for it. What is wanted is this. Choosing a building sets it on a free, explored spot in the area and starts placement mode there, so the player can move it and confirm it. The caller also learns whether a spot was found, which lets the menu tell the player when the castle is full instead of failing without a word.

The location config binds the ring menu's mediator, its status factory and the building commands, but nothing handles placing a new building. I'm adding a signal that carries the building, the area and a callback that takes a bool, and mapping it to a command. The command scans the area's grid row by row from the origin. The bound of the scan is the configured maximum expansions times the long expansion size. The command takes the first position where the area is both explored and able to accept the building. It sets the building's coordinates to that spot, dispatches StartPlaceMentModeSignal and reports true. If no spot turns up, it reports false and placement mode never starts.

I pass a callback in the signal rather than sending a second "castle full" signal. That keeps the answer tied to the one request, so the menu can react directly. The existing view signals also appear to carry their data as parameters, and this fits that pattern. Scanning row by row is not a clever placement strategy, but it is deterministic and easy to test, and the player moves the building afterwards anyway. The explored check matters because CanPlaceBuilding alone might accept cells the player cannot see yet. Whether CanPlaceBuilding handles a footprint that runs past the grid edge is probably its own concern, and I still need to check that.

The config also needs the build menu's data factory bound and the dialog's mediator mapped. In the test setup I bind StartPlaceMentModeSignal as a singleton so the command's injection resolves. The test should pin down both outcomes on one fresh area. A 2×2 building is placed and answered true, while a 500×500 building is answered false and starts no placement mode. The only building handed to placement mode is the small one, and its coordinates lie on explored ground.